The browser smoke test for the web pages covers colour search and the mixing queues view, but nothing checks that clicking the user's entry in the top menu opens its drop-down. A regression there would go unnoticed. The test should click that entry and confirm its submenu becomes visible.

The test drives a Chromium instance through several pages. After the colour search round-trip it waits for colorsearch.cli to reload and for gebi('srchButtonOEMColorCode') to exist, then moves on to StartMixingQueues. The top menu is never touched, so the OnTopMenuItemOnClick handler has no coverage. At that point the page has just finished loading, which makes it a natural place to exercise the menu before the queue view opens.

The menu item probably has no id I can rely on. So I pick the first div whose onclick attribute mentions OnTopMenuItemOnClick, and I'm assuming that is the user's menu. I click it, take the first div under its parent as the submenu, and assert that its style.display equals "block". That checks the visible result rather than just that the handler ran. If the markup changes so that first match is a different item, or the submenu isn't the first child div, the assertion will fail loudly, and that seems acceptable for a smoke test. Nothing else needs to change.